EJ's boss hit handling throws a NullReferenceException when it is touched by a HitBox-tagged collider that has no HitBoxInfo on itself and sits at the scene root or has only one parent. Such colliders should be ignored quietly, not flood the log with errors.

In EjBossPattern's collision handler, the first check looks for HitBoxInfo on the collider's own transform. If that finds nothing, the fallbacks call col.transform.parent.parent.GetComponent and then col.transform.parent.parent.parent.GetComponent with no check along the chain. A collider with no parent, or with a parent that has no parent, makes one of those calls dereference null and throw. The fallback order is fine. The problem is only the unguarded walk up the hierarchy.

I'll guard each step with Unity's implicit bool on the transform, inside the same else-if conditions, so the existing ApplyHit order stays the same. RynoRemake_States has the same unguarded walk in its second- and third-tier checks and needs the same guards. A test should spawn a HitBox-tagged trigger with no HitBoxInfo, first at the root and then under a parent that is itself at the root, and assert that the host logs no errors.